The item-list menu's Draw method is very hard to read. The layout variables have one-letter or misleading names: `s` is the frame's corner size, `i` is vertical padding, `x2` holds the frame height while `y2` holds its width, and the per-row widths are called `itemTextHeight2` and `itemTextHeight3`. A comment has to warn readers about the swapped letters. I want the variables named for what they hold, matching the other menu screens, so the frame and plate layout can be adjusted without mistakes. What appears on screen must not change at all.

Draw in this menu screen does two things. It first measures every entry, split on '|' into name, level and cost. It then draws a nine-slice frame from `_bg`, the title, an inner plate through `Panel.Draw`, and the item rows. All sizes come from a few locals. `s = 43` is the tile size cut from the texture. `i = 13` is the padding added twice to the frame height. `x2` is the frame height and `y2` the frame width. `a`, `a2` and `y3` are the plate's content height, full height and width, and `x3 = 20` is the margin passed to `Panel.Draw`. A comment exists only to say that `x2` and `y2` mean the opposite of what their letters suggest. The measuring loop is worse: `itemTextHeight2` and `itemTextHeight3` hold widths from `GetWidth`, not heights.

The fix is a rename and nothing else. `s` becomes `borderWidth` and `i` becomes `heightPad`, the names the sibling screens use for the same ideas. The frame dimensions become `frameHeight` and `frameWidth`. The plate values become `plateContentHeight`, `plateHeight`, `plateWidth` and `plateBorderWidth`. The measured widths become `textWidth`, `levelTextWidth` and `costTextWidth`. Once the names say height and width directly, the apology comment about the swapped letters can go. The other comments stay and are reworded to use the new names, for example the gap of `heightPad + 10` before the first action row.

I considered going further: replacing the repeated `borderWidth / 2 / 2` with a named offset, or pulling the nine-slice drawing into a helper shared with the other screen that has the same pattern. I'm not doing either here. The integer division in `/ 2 / 2` matters to the pixel positions, and the top-row split at `_titleBarPercent` differs from the other screen's centred split. Merging the two would be a layout change, not a rename. Keeping this purely mechanical means the result can be checked by reading alone.

One ordering detail matters. The row loop used `x` as its counter because `i` was already taken by the padding. After `i` becomes `heightPad`, the counter can become the ordinary `i`. That only works if no old use of `i` as padding survives inside the loop body. Both uses inside the loop need the new name: the gap comment and the `itemPos.Y += ... + 10` gap. The `x == selectedIndex` check and the two comparisons against `_menuItems.Length - _externalItemsCount` also move to `i`.

The `Panel.Draw` call keeps its argument order: margin, width, height. I should probably check the signature to confirm the new names line up with its parameters, but the values passed stay the same. The adjust-and-restore of `titleCenter.Y` around that call must stay exactly symmetric, subtracting the same `borderWidth / 2 / 2` on one side and adding it back on the other. Casts, `Math.Floor`/`Math.Ceiling` calls and float multipliers stay untouched, so rounding does not shift. The sibling screens are getting matching renames, so these names end up consistent across the screens.

Since behaviour must not change, a test should pin down output, not names. The best check renders this menu with a fixed set of entries, including at least one action row so `_externalItemsCount` is non-zero. It then compares the rectangles passed to the sprite batch, or a captured frame, before and after the rename. Key cases are an odd `frameWidth`, where the Floor/Ceil split matters; the selected-row marker position; and the extra gap before the first action row.